Every call to MustNotBeNull has to pass the parameter name by hand, even though the doc comment promises the exception names the expression the value came from. Callers should be able to drop that argument and still get an ArgumentNullException naming the checked expression.

Today both MustNotBeNull overloads, one for reference types and one for nullable value types, take a required string name and hand it straight to ArgumentNullException. So every call site repeats something like nameof(x) or a literal. Those strings can drift from the real expression after a rename, and the summary's claim of "naming the expression it came from" depends on the caller getting it right. I will mark name with CallerArgumentExpression(nameof(value)), make it optional string? with a null default, and add the System.Runtime.CompilerServices using. That way the compiler supplies the source text of the receiver. Existing calls that pass a name keep compiling and keep their explicit value, so call sites can be cleaned up gradually. Other callers probably still pass names and need a look.

Both overloads need the same treatment, or the class and struct calls would behave differently. One edge case: with extension syntax the captured text is the receiver expression, for example foo.Bar, not just a bare parameter name, and that suits the summary. A test should call x.MustNotBeNull() on a null reference and on a null Nullable<int>, then assert that ParamName equals the receiver's source text. It should also check that an explicitly passed name still wins.